In the debit-note editing flow, the local variable that holds the result of looking up a debit note is named `proxy`. That name misdescribes what the lookup returns. The variable should be renamed so the code reads accurately for whoever maintains it next. Behaviour stays exactly as it is.

Right now the handler picks the first selected note from `this.Notas` and shows the wait cursor. It then calls `Servicos2.ConsultaNotaDeDebito(Login.SessionId, nota.Id.Value)` and stores the result in a local called `proxy`. If that is null it throws "Nota não encontrada!", and otherwise it hands the object to `this.view.EditaNota` with `true`. What comes back is a data transfer object describing the note, not a proxy, so the name misleads anyone reading it. I'm renaming it to `dto`.

The rename touches only this local and its two uses, the null check and the `EditaNota` call. The error text, the catch blocks and the arguments stay the same, so behaviour does not change and no new test is needed. Existing tests should still pass. Other handlers in this file probably use the same `proxy` naming for similar service lookups, and I'll check whether they should match. This change only covers this method.